The email server configuration dialog offers ports 25, 265 and 587. The 265 entry is wrong: the standard SMTP over implicit TLS port is 465. Also, clearing the test address field leaves its old validation error in place, so the dialog keeps reporting an error for an empty field that is allowed. Both should be fixed.

The constructor fills PortsList with 25, 265 and 587. The middle value is almost certainly a typo for 465, the usual SMTPS port, so users who pick it from the list get a port that will not work. Only the list of offered choices needs to change. Port itself is an int and can still hold any value outside the list.

In validation, SendTestEmailTo is only checked when it is non-empty. In that branch a failed regex match adds an error and a match removes it. When the field is empty, nothing happens at all. So if a user types an invalid address and then clears the field, the old error stays in _validationErrors, and HasErrors stays true even though an empty address is allowed. I'll add an else branch that removes the entry for SendTestEmailTo and raises ErrorsChanged. This mirrors the removal already done on a match. I'll also update the comment that describes the old "left unchanged" behavior.

Tests should check that the port list contains 465 and not 265. They should also check that an invalid address followed by an empty one clears the error and raises ErrorsChanged.